Today only a handful of the bonus items (XP, score lock, ball spill and the two slimes) ever appear in the buckets. The rest of the power-ups can't be reached in play: multiplier bonus, homing ball, mystery box, stopper, anti-gravity, fire power, shield, rapid fire, timed bonus and the others. The board also has six buckets, while the helper star, the mystery box and the cheat menu all work with five. Every power-up should be able to drop into a bucket and work when a ball lands on it, so each one can be played and tested.

The core scene builds six buckets named from 0, spaced 2 apart from x = -5. The spawner's special items hold only XP, score lock, ball spill and the green and purple slimes. The other bonus behaviours have no item that carries them into a bucket, so a player never meets them. From what I read of the star and the mystery box, the star's bucket destinations run BUCKET1 to BUCKET5, and the box takes its bucket's number from the name. The cheat menu collects from buckets 0 to 4. A sixth bucket named Bucket0 fits none of these. So I drop to five buckets, name them from 1, and start them at x = -4 so the row stays centred.

For the power-ups, I add plain items for those that act at once: multiplier bonus, bonus bonus and homing ball. Most of the others run for a while, so I give them one small helper. It builds the item, adds the behaviour and sets REMOVE_FROM_SPAWNER as the destruction behaviour, so the item stays hidden in its bucket while the effect runs and isn't destroyed out from under its own timer. Those whose effect shouldn't stack get m_destroy_if_active. I could repeat the item-then-add pattern inline for each one, but the helper keeps the list in the spawner readable. The mystery box is different. It uses DO_NOTHING and needs a PackedSprite to show the box. It opens into ball spill, 50 coins or XP, and a "next mystery box" item brings it on the next item power-up.

The stopper prefab is built today inside the cheat menu, and it has no collider. The stopper power-up in the buckets needs the same prefab. I move it to a shared static next to the sparkle and give it a Collider, since a blocker a ball can't touch blocks nothing. The test commands only let a ball touch objects that have a collider, and they refuse to drop a ball into a bucket that has a Stopper under it. The shield prefab moves to a static for the same reason: the shield peg and the shield power-up both use it. Fire power gets its own shield from a power-up prefab.

Peg explosion spawns a burst of special pegs, and the board has only 30 spots with an 8-slot do-not-spawn buffer. Eight was enough for five special pegs and a portal, but not for an explosion plus the pegs that come back in the meantime. I add a sixth row of spots (36 in all) that start empty, which is why default_peggle also needs i < 30. I raise the buffer to 14. The new row sits at y = -6, still above the buckets at y = -7.

The HUD timers now show several power-ups at once: fire power, the slime reductions, multiplier lock, point boost and the special pegs. Each timer needs its own title and time-left texts, so the timer prefab should wire m_name_text_mesh and m_timer_text_mesh to child TextMeshes rather than leave them unset.

Tests should pin the empty bucket line to five entries ("buckets=-,-,-,-,- "). For each power-up, a ball landing on it should show its mark in the state, the HUD timers or the log: a multiplier above 1, a kinematic newest ball, a "power-ups=" entry, a RandomBox appearing in the buckets, and so on. The state line needs to report active power-ups and what the newest ball carries. More specials in the spawn rotation changes when the slime turns up, so the slime and shield tests probably need longer waits before the slime is in a bucket.